For a clinic with no pick lists, the pick list screen breaks when it decides whether "Save as POV" is available, because nothing is selected. Saving should still work, and "Save as POV" should simply be unavailable when no pick list is selected.

The can-execute predicate for SaveAsPOVCommand reads SelectedPickList.CanUseAsPOV && CanEnableSave. When a clinic has no pick lists, Init probably leaves SelectedPickList null, as a freshly constructed PickListViewModel would. Evaluating the predicate then throws a null reference instead of returning false. SaveCommand's predicate apparently does not touch SelectedPickList, so plain saving is fine. That matters because command managers requery CanExecute often, so the exception would surface on any UI refresh. The fix is to treat a missing selection as "cannot save as POV" by guarding for null before reading CanUseAsPOV. I put the guard in the predicate and do not create a dummy selected list, because a fake list could leak into the save path. The execute body probably also touches the selection, but it only runs once CanExecute is true, so the guard covers it.

The test sets CanManagePickList, builds a bare view model, and gives it one selected ItemRecord. It asserts that SaveCommand can execute while SaveAsPOVCommand cannot, and that the check does not throw.